When two or more option types are written back through IWritableOptions, their writes can collide. All of them target the same settings file, but each type only serializes against writes of its own type, so concurrent updates can corrupt the file or lose changes. Writes to the shared settings file need to be serialized across every option type.

WritableOptions<T> is generic and guards its file writes with a static SemaphoreSlim. A static field on a generic class gets its own copy for each closed type. WritableOptions<A> and WritableOptions<B> therefore hold different locks, yet both read, modify and rewrite the same settings file. The setting "SettingsFile" falls back to appsettings.json. Two overlapping read-modify-write cycles can interleave, and the last writer can then drop the other's section.

I want one process-wide lock. The cleanest home for it is the non-generic WritableOptionsExtensions class, which already binds these options and resolves the file. Holding it there as an internal static field means the generic class only refers to it, which is why I need the DependencyInjection namespace import. I keep the FileLock name as a static property so the existing WaitAsync/Release call sites stay as they are. A test should run concurrent updates on two different option types against one file and check that both sections survive.